Pager links carry the current query and form values, but parameter names go into the link unencoded. The separators between parameters also come out as non-breaking-space entities, not escaped ampersands. Links to other pages therefore break or drop filters. Pager links should keep every parameter exactly.

The pager builds a Parameters string from every QueryString and Form key except __VIEWSTATE, the page variable and null keys. Each value goes through HttpUtility.UrlEncode with the page encoding, but the key is concatenated raw. A key containing characters such as spaces, '&', '=' or non-ASCII text produces a malformed link. Later the whole string has every '&' replaced with "&nbsp;". That is clearly a mistake: the browser renders it as a space character rather than a separator, so the parameters run together.

I will encode the key with the same enc as the value. I will also replace '&' with "&amp;", which is what the HTML attribute needs and decodes back to '&'. I am escaping at output time rather than building the string with "&amp;" from the start, because the existing "&&" cleanup and the "&" prefix logic depend on literal ampersands. A test should request a page with a non-ASCII or '&'-containing key and value, and confirm that the generated page links round-trip both intact.